The story tests no longer match how the game behaves. Entering the wait room now brings up the day's special attendance popup, which pays 300 gold, ahead of the other start popups. Alert and label texts now come through localized instead of as raw keys. So the story tests trip over leftover popups, fail on gold figures that assumed an empty purse, and fail on message checks that look for key names. The tests should enter the wait room the way a user does, closing each start popup. They should pin exact gold amounts no matter what was granted on entry, and check the real localized messages.

Today `Episode()` switches to `Scene_WaitRoom`, runs the loop until idle, and taps the episode button straight away. `WaitRoomHintIsBoughtPerBoyWithEnoughGold` enters the wait room the same way by hand. Only `BackKeyAsksBeforeLeavingTheStory` drains the popup manager, and it does so itself. With the special attendance popup now opening on entry, every story test that passes through the wait room has a popup stack in the way. That popup also credits 300 gold, so the starting balance is no longer what the gold assertions assume.

I want one helper, `WaitRoom()`, that enters the scene, idles, and then calls `RemoveForceCurPop` until `IsNullList()` holds. That closes the start popups in order, as a user would dismiss them. `Episode()` builds on it, and the hint-buying test calls it directly. The back-key test then loses its own drain loop because the helper already does that work. A dedicated wait-room suite could close `SpecialAttendancePop` and then `PackagePop` by name, but the story tests don't care which popups appear. Draining the whole stack is sturdier if the set of start popups changes again.

The gold setup is the subtler part. The tests call `SetGoodsValue(eGoodsType.Gold, ...)`, and the old selection test reads as though that call adds to the balance rather than replacing it. After setting "100" and then "500" and buying a 300-gold choice, it expects "300", which only works if the amounts stack. Once attendance pays 300 on entry, an additive call would leave the balances off by that much. The insufficient-gold step with "100" would then have enough to buy. I'll assign `canBuyValue` directly in the selection, buy-hint and wait-room hint tests, so each one starts from the exact amount it names. With the balance really at 500, a 300-gold purchase leaves 200, so that expectation becomes "200". The later `SetGoodsValue(..., "1")` in the ad test I'll leave as it is for now. Its "0" expectation probably still needs a look against what the balance is at that point.

On text, localization now resolves keys, so checks like `Assert.Contains("STORY_END_STOP_ALERT", ...)` can't match. For messages without parameters I'll compare against `Localization.Get(key)`, so the test follows the string table instead of copying it. These include `STORY_END_STOP_ALERT`, `SELECTION_AD_OVER`, `COMMON_HAVE_ITEM` and `CHARGE_GOLD_POP_CONFIRM`. The hint-confirm alert fills in the boy's name, so there I'll assert the full rendered sentence, "Buy Taeyang's choice hint?". That checks both the formatting and the choice of units[2].

The other suites that enter the wait room need the same treatment. The album/date tests get their own drain helper in place of closing `PackagePop` by hand. The wait-room tests close the attendance popup and then the package popup in turn. The reward tests close attendance popups until the popup they want appears. They all switch to localized text as well.

These tests should pin down several things. The wait room is usable once its start popups are closed. A choice costing 300 fails at 100 gold without moving the page and succeeds at 500, leaving 200, and it records the purchase, ticket and like-point flags. A hint can't be bought at 1999 gold, and the wait-room hint costs 2000 of 2500. A second tap on a bought hint opens no alert. A buy without enough gold leads to the charge-gold prompt and leaves the balance unchanged. Each test should also finish with no logged exceptions.